The type allow-list used when deserializing portal requests has gaps. Generic types pass on their outer name even when their type arguments are not on the list. Delegates and reflection members are accepted. The compressed WCF portal host deserializes requests with no type check at all. Requests should refuse every type outside the allow-list, while built-in generic arguments such as string and int keep working.

Today SafeBinder decides on a type by matching its name against the trusted namespaces, so Dictionary`2 passes because of "System.Collections". The runtime then resolves the bracketed type arguments without asking the binder. The list also names System.DelegateSerializationHolder and System.Reflection.MemberInfoSerializationHolder. Compression.DecompressAndDeserialize never sets a binder, so Create, Fetch, Update and Delete on the portal host deserialize anything. I will let that method take an optional binder, which leaves current callers unchanged, and have the host pass SafeBinder.CMBinder. That binder also has to run LoadTrustedTypes when it is created. I will drop the two holder entries and trim and skip empty entries in the configured list.

For generics I split the name from "[[" onward and check each argument. An argument may pass without being on the list if Type.GetType resolves it to a non-Object TypeCode, or to object itself. The tests should show that Dictionary<string,int> still round-trips. Dictionary<string,Version>, a Comparison delegate and a MethodInfo should fail with "Untrusted type encountered". Fetch on CompressedWcfPortal should report System.Version, and Version should stay refused after LoadTrustedTypes.